The NARDA E-field probe drivers under PMM_OR03 (EP300, EP105, EP408, EP333 and their siblings) still describe themselves with the old enum values: Electrical sensor type, E field type, Isotropic probe type, and axis ALL. The shared enums now use a different vocabulary, so these sensors should report External, Electric, E and ThreeAxis. That keeps them consistent with the rest of the system, and the code keeps compiling.

Today each NARDA sensor constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). These names probably no longer line up with the shared enum definitions, so I am moving every sensor to the new values. In each constructor that means SENZORTYPE.External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. I am not adding translation or aliasing. The sensors should simply speak the same vocabulary as the enums. The comments that say the axis is reported as ALL need to say ThreeAxis. The Elvadex.Common.Helpers using is no longer needed, so it goes.

The change touches every sibling file, and a few more beyond the ones I listed, so I'll grep for any leftover ALL, Isotropic or Electrical references. Frequency and field-strength ranges, and the order the parameters are added, stay exactly as they are. One side effect is visible: the Axis string changes from "ALL" to "ThreeAxis". Anything that stores or compares that text, such as saved configurations or UI filters, still needs a look. A test should build each sensor and check the four type properties and the Axis parameter value.